The UTF-8 decoder in the ASN.1 library accepts overlong encodings, meaning a code point written with more octets than it needs, such as lead octets 0xC0/0xC1, three-octet forms of values below U+0800, and four-octet forms of BMP values. These are not valid UTF-8, and the decoder should reject them with an invalid-encoding error so that each character has exactly one accepted byte form.

Right now the decoder rejects a lead octet only when it is at most 0xBF, so 0xC0 and 0xC1 start a two-octet sequence, and those can only encode values below 0x80. In the three-octet branch, after the continuation octets are merged into `_char`, the only check is for surrogates, so anything below 0x800 gets through. In the four-octet branch the validity test uses `_char < 0` as the lower bound, which lets BMP values through, and they then fall into the `_char <= 0xFFFF` single-unit path. I could add a value check after decoding in the two-octet branch. Instead I will raise the lead-octet threshold to 0xC1, because every two-octet sequence starting with 0xC0 or 0xC1 is overlong and this handles it with one comparison. The three-octet branch gets a `_char < 0x800` check that throws the UTF-8 sequence error. The four-octet check raises its lower bound to 0x10000, which also replaces the meaningless negative test.

After this, the `_char <= 0xFFFF` branch in the four-octet path can probably never run, and I should look at it. Tests should reject C0 80, C1 BF, E0 80 80, E0 9F BF and F0 8F BF BF. They should still accept C2 80, E0 A0 80 and F0 90 80 80, and still reject ED A0 80 as a surrogate.